Mapping a title element (TypePanel.Titre) to a create or update request fails, because a title has no reload mode and the mapping casts that missing value to a byte. Titles should map cleanly and send "not defined" as their reload mode.

ElementProfileCrRq.InternalMap casts src.ModeRechargement to byte and silences the nullability warning with the null-forgiving operator. The `!` only hides the warning. A title built through Element.CreateTitre has a null ModeRechargement, as the new test asserts. Casting that nullable enum to byte throws InvalidOperationException, so every title that goes through the create mapping fails. ElementProfileUpRq has the same cast inside ElementUpdateRequest, so both profiles need the fix.

I could skip the byte for titles in the request, but the request shape takes a byte, and the TypePanel.Titre branch already handles titles apart from other elements. Coalescing to ModeRechargement.NonDefini keeps the request contract and says "no mode" plainly. A test should map a title through both profiles and check that it doesn't throw and yields the NonDefini byte. It should also map a file element and check that its real mode is kept.